The appointment screen hard-codes its own activity request codes for location, booking confirmation and address, even though these codes have to stay distinct from every other. Duplicates or drift across screens can misroute results in OnActivityResult. These codes should come from one app-wide source.

Right now the appointment activity defines RequestLocationId, StartAppointmentCompletedId and StartAppointmentAddressId as the literals 106, 113 and 116. StartAppointmentPaymentId is a literal 111. The doc comment says each code must stay distinct from the others because OnActivityResult routes on them. With bare numbers per screen, nothing prevents another screen from reusing one of these values for a different meaning. A reader also cannot tell which codes mean the same thing across the app. I point the three constants at AppCodes.REQUEST_LOCATION, AppCodes.REQUEST_CONFIRMED_BOOKING and AppCodes.REQUEST_ADDRESS_BOOKING. I keep the local names so the switch in OnActivityResult and the StartActivityForResult calls do not change.

I leave the payment code at 111 for now. I still need to check that the shared values in AppCodes do not equal 111 or each other. Otherwise two branches would collide here. I should also check whether other callers expecting 106, 113 or 116 now disagree. A test should assert that the four codes are pairwise distinct.